The hero-death test drives the attack on the occupied zone c5 and the trip home by repeating the click sequences that the shared test helpers already perform. It should reuse those helpers, attacking with Squad4 instead of the default squad. That way the battle and go-home flows live in one place, and a change to the UI flow has to be fixed only once.

In this test, the player opens c5 from the map and waits for the KeyView on c5. It then clicks that view, clicks AttackButton, clicks Squad4, taps the ground at (2, 12), sets Time.timeScale to 100 and waits for a BattleEndDialog. Going home is also written out by hand: click c1, click GoHomeButton, wait for ScreenLocal. BattleClientTests.AttackTheEnemyFromTheMap already covers the attack part, and it also asserts that the ground tap succeeded. The problem is that it always clicks "Squad1". I'll give it an optional squad parameter that defaults to "Squad1", so existing callers keep their behaviour, and this test passes "Squad4" with cell "c5" and map "npc_c5". For the trip home I'll add a GoHome helper in GlobalMapJobTests that returns the ScreenLocal, and switch the other test that repeats those three steps to use it too.

I still wait for c5's KeyView before calling the helper, because the key has to be on the map first. I'm not certain the helper speeds up time or waits for the end dialog the way the removed Time.timeScale line and RunUntil did, so that needs a look. After the change, the test should still assert that the battle was lost, close the dialog, and find hero1 dead at home.